The LifScript chapter script no longer builds against the current camera, scene and menu helpers. One call still passes the named argument `useFrame` to `CameraMoveTo`, but that parameter is now called `eventCheckFlag`. Other calls lean on implicit defaults. The chapter needs to compile again and play exactly as before: the VS09 animation, the back-step, the SAKURA viewpoint and the symbol display for viewpoint 18.

The script calls `CameraMoveTo(MOVE_BACK, useFrame: false)`. `Window3DGeneric<int>.CameraMoveTo` is declared as `(Camera3D.MoveOption dir, bool eventCheckFlag = true)`, so the name `useFrame` cannot bind. The intent was clearly to pass false for the second flag, which now means the move skips the event check. Passing `false` by position keeps that intent and does not depend on the parameter's name. Renaming the parameter back would break any other caller that names `eventCheckFlag`, so I won't do that. `CameraMoveTo` now also returns early when `IsMoveAllowed(dir)` fails. If this chapter has restricted movement beforehand, the back-step could be silently dropped. That is worth checking at this call site.

The other three calls are `VisualSceneManager.SetAnimation("VS09")`, `SilverMenu.Menu.SetViewPointSymbolDisp(18)` and `Window3DGeneric<int>.CameraSetViewPoint()`. They probably fail for a similar reason: their signatures now take extra parameters that have no defaults, or that are ambiguous between overloads. I'll pass zeros, on the assumption that zero reproduces the old implicit behaviour. I still need to confirm that against each signature before relying on it. A test should check that the chapter compiles and that the VS09 window opens with its animation. It should also check that the camera steps back once without firing area events, and that the SAKURA viewpoint is set before the window appears.